When the perfect-match step runs more than once on the same matcher, it reloads the original and new matchables every time. This discards the matched state from earlier runs and repeats costly loading. Each side should load only once for the matcher's lifetime, keeping earlier match marks.

Right now the matching method calls InitializeMatchablesOld with OriginalContent and partialFileSerializerOriginal, then InitializeMatchablesNew with newContent and partialFileSerializerNew, every time it is entered. The comment explains that both lists must be fully loaded before any strategy runs, because strategies read and mark both lists. So if the method is called again on the same PerfectMatcherBcm, the lists are probably rebuilt and the marks set by earlier strategy passes are lost. I haven't confirmed that yet. The instance already carries state across calls, for example _segmentIdToStartFrom, which continues numbering where the previous run stopped, so repeated calls look intended.

My plan is a private _matchablesInitialized flag. The two initializers run only while it is false, and it is set once both have finished. If the first initializer throws, the flag stays false and the next call retries. I chose this over checking whether the lists are empty, since an empty side is a valid outcome and would trigger a reload every time. One caveat is that a later call with a different newContent will be ignored, so I need to check the callers pass the same content each time. A test should call the method twice and check that the second call keeps the first call's marks and does not load either side again.